Tapping "enter transfer code" on the user account screen opens the confirmation-code page with the wrong value. It passes the registration message text where the linked email address belongs. The code page should receive the user's registered email so that confirming the transfer code works against the right account.

In the user account view model, `EnterTransferCodeCommand` pushes a `UserAccountDataLinkConfirmationCodeView`. It builds that view with `RegisterMailMessage`, which by its name is the display message about mail registration rather than the address itself. The confirmation-code view probably uses its argument as the email to confirm against, so it shows and sends a sentence instead of an address. The fix is to pass `RegisteredMail`. That is the property holding the linked address. I keep the same navigation and animation flag.

I should check that `RegisteredMail` is populated whenever `DisplayCodeEntryButton` can become true. It starts false here, so the button should only appear once a mail is pending. I also want to look at what the constructor of the confirmation view does with its string. A test should walk the app through linking an email and then entering the code. It should assert that the code page gets that address and that the server links the right customer.